The alternate menu text parameter keeps only the raw value string and its page position. Callers can't tell whether an entry is literal menu text or a numeric identifier. They want that distinction available, along with the page the entry belongs to, without having to re-parse the string themselves.

Today the pAltMenuText constructor just stores the value and iPage in Value and Page. The dorvero value string packs a one-character marker in front of the payload. By the look of it, '0' means the rest is display text and '1' means the rest is a number. Every consumer would have to peel that prefix off on its own. I'll decode it once in the constructor and expose the result as read-only properties: Text for the textual form, id for the numeric one, and ParentPage, which takes iPage.

Edge cases: the value can be empty or the literal "null". In that case I return early and leave Text null and id zero. ParentPage still gets set, because I assign it before the early return. Any marker other than '0' or '1' leaves both unset. The numeric form goes through Functions.GetIntValue with a fallback of 0, so a malformed number doesn't throw. A test should cover "0abc", "142", "null", "", and an unknown prefix.